The inbox flow, where an execution is handed over from one lane to the next and picked up from the inbox, is only covered at the component level. Nothing drives it through a real browser. A browser test is wanted that signs in, opens the inbox, picks up the handed-over "Relay" execution, enters a name and reaches the end. It should reuse the same workflow so the two tests cannot drift apart.

The two-lane "Relay" workflow is currently built inline inside InboxTests.ListsAHandedOverExecutionAndTakesItToTheEnd. It has a user entry point, a handover, a pickup, a step that asks for a name with a "Send" connection, and an end. The browser test class has no way to reach this workflow without copying all of that construction. A copy would drift as soon as either side changes. So I'll lift the construction into an internal static method on InboxTests that returns the workflow and have the existing test call it. Each call still creates new Guids and a fresh workflow, so no state leaks between tests. Internal is enough because the browser tests live in the same test assembly.

In BrowserTests I'll publish the relay workflow, sign in, and click the visible "Inbox" element. Then I'll wait for #inbox-item-1 to show "Relay", take a screenshot, and open the item. After that the test types "Grace" into the input and presses "Send". It should assert that a RegisterEndWorkflowEvent containing "Grace" is recorded, which proves the pickup really continued the execution to the end.